In both comparison routines of DatabaseConsistencySql, the loop that walks the reference (etalon) table calls each row `currentRow`. The same code also has `tableCurrent`, `currentTableName` and `factorClassCurrentTableName` for the live table, so "current" means two opposite things. It is easy to misread which side a value comes from, for example which row is written to the "old" result table. I want the reference-side row named so it is plainly the etalon row. Behaviour, result sets and error messages must stay exactly the same.

Both routines clone `tableEtalon` into `tableOld` and then iterate `tableEtalon.Rows` with a loop variable called `currentRow`. For each reference row they build a filter string from its key values. That is `id` in the first routine, and `factor_id` plus `object_class_id` in the second. They run `tableCurrent.Select` with that filter. One match leads to a column-by-column `Equals` comparison. More than one match throws an `ApplicationException` that quotes the key. No match adds a fresh row to `tableUpdate`. In the mismatch and missing cases, the reference row's `ItemArray` goes into `tableOld`, and the live row, when there is one, goes into `tableUpdate`.

The problem is naming, not logic. Everything on the live side uses the word "current": `tableCurrent`, `currentTableName`, `factorClassCurrentTableName`. Yet `currentRow` holds a row from the reference table. A reader who sees `tableOld.Rows.Add(currentRow.ItemArray)` next to the comment saying old data comes from the etalon table has to stop and work out that "current" here means "the row of this iteration". In the comparison, `currentRow[...]` versus `findedRow[...]` reads as if the live row were on the left. That is the wrong way round, and it invites mistakes when someone next edits the skip rules or the result-table population.

I rename the loop variable to `etalonRow` in both loops, matching `tableEtalon`, and update every use inside each loop body. That covers the filter construction, the `Equals` comparison, the two `tableOld.Rows.Add` calls, and the duplicate-key exception text. I considered renaming the live-side identifiers instead, but the live table name is probably fed from outside and carries more weight, so changing the one loop-local variable is the smallest and most contained fix. I leave `findedRow` and the Russian comments and messages as they are. Touching the exception wording would change user-visible text, which this task rules out.

Because `etalonRow` holds the same values `currentRow` did, nothing changes at runtime. The filter strings are built from the same objects, so the existing quirks of concatenating raw values into a `Select` expression carry over unchanged. The duplicate-key message still prints the searched key, which comes from the reference row. I should check the rest of the file for any other `currentRow` that belongs to a different scope so I don't rename something unrelated. Both loops declare the variable in the `foreach` header, so a missed use would fail to compile rather than silently bind to something else.

Nothing outside these two loops should need to change, since the variable is local. Still, it is worth a quick look for code or comments elsewhere that refer to `currentRow` by name, for example in documentation of the procedure's output.

For testing, the goal is to confirm the behaviour stays the same. Run both routines against fixtures that cover an identical row, a row differing only in a skipped column (`is_user_defined`, or `id` and `is_required`), a row with a real difference, a reference row missing from the live table, and duplicate keys in the live table. The `tableUpdate` and `tableOld` contents, their row order, and the exception text should match what the routines produce now. In particular, `tableOld` must still receive the reference values and `tableUpdate` the live values.